FontType's public members have placeholder names like _87, _85, __79 and __71, and every caller has to follow that. Text measurement, drawing and the texture and glyph tables look the same as unrelated members, and Effect's draw method has the same kind of name. Tests read as noise, and it is easy to pick the wrong member. The fields and methods should get descriptive names that say what each one holds or does, with all callers, tests included, updated. Behaviour must stay the same.

FontType exposes its state through numbered names. _81 holds the max height, _82 the space width and _83 the kerning, and the comments in the class are the only place that says so. _85 is the per-glyph rectangle array, _87 the texture array, _86 the char-to-index dictionary, _84 the char string and _76 the count. The methods are just as opaque: __74 loads the built-in font, __79 measures text and returns a point whose x is the width, __71 draws, __78 returns the max height and __77 the scale. Effect reuses __71 for its own draw method. Callers in MessageBox, SceneLabel, G.BreakText, GraphicsDevice and these text tests all depend on those names. So every reader has to translate them, and the existing comments still point at "_79" and "__68/__76".

I'm doing a pure rename and not adding wrapper properties beside the old names. Wrappers would leave two names for each thing, and the numbered ones would keep spreading. The new names follow the m_ convention already used by m_textureOffset, m_textureSize and m_textureCount: m_maxHeight, m_spaceWidth, m_kerning, m_charIndices, m_count, m_chars, m_rcChars, m_textures and m_isBuiltIn. The methods become LoadBuiltIn, MeasureText, Draw, GetMaxHeight and GetScale. Effect.__71 becomes Draw too, so GraphicsDevice reads cleanly. The two Draw overloads on FontType, one for a string at a position and one for a colour with line arrays, must still resolve correctly. Some doc comments still mention _79 or _81, and I should check that none of these names reaches serialization or reflection by name.

No values, signatures or logic change. These tests should keep asserting exactly what they do now under the new names: a measured width of 60 for "古い通り", 2×37 for "Hello", one texture holding 8 chars, the vertex positions, and a missing glyph drawing through glyph 12's atlas.